Across our Unity scripts, many places spawn an object with Instantiate and store the result in a local such as `ob`, `Build`, `Exp1` or `shot` that is never read again. The resource spawner, the shotgun pellet, both enemy types and the building script all do this. The unused locals clutter the code and raise "assigned but never used" style warnings, which bury warnings that matter. I want these spawn calls to say only what they do. Every object must still spawn with the same prefab, position and rotation, and no gameplay should change.

In ResourceBuilder, when the timer fires, the code picks a branch from `E` (1 through 12). Each branch spawns one of Energy, Plastic, Wood or Metal (or their 2 and 3 variants) at a random offset from `transform.TransformPoint`, using `transform.rotation`. Every branch declares `GameObject ob` and assigns the result of `Instantiate` to it, then never touches `ob` again. Because each `ob` sits in its own `if` block there is no scope clash. The variable is simply dead. The spawn is the only effect anyone needs, and `timer=0` and `Add=false` come after it either way.

The cause is a habit of writing `GameObject x = Instantiate(...)` whether or not the reference gets used. The same habit shows up elsewhere. TheShotGun spawns a resource at the impact point for the Plastic, Wood, Metal and Energy tags. EnemyBall does it for the explosion, the shot and the five loot drops in `Adding`. EnemySoldat does it for its shot and its random Plastic/MoneyGM drops. BuildingScript does it for every Building prefab. The dead locals add noise and trigger unused-variable diagnostics. I want to fix all these sites together, so the pattern does not survive in half the scripts and come back through copy-paste.

One alternative is to keep the locals and suppress the warning, or to rename them to a discard. But nothing reads them, so the plainest form is to call `Instantiate` as a bare statement. That keeps each line close to its current shape and makes clear the call is for its side effect. I do not want to merge the twelve near-identical branches into a prefab table in the same pass, even though the repetition invites it. That is a separate refactor, and it would make a pure cleanup harder to verify.

Edge cases: the arguments have to stay exactly as they are, because the random offsets are part of the behaviour. `Random.Range(-10,10)` on ints gives -10 through 9. `Random.Range(0,20)/10` uses integer division, so the third axis is 0 or 1 for energy and metal. `Random.Range(0,0)/10` gives 0 for plastic and wood. Argument evaluation order is unchanged, so the sequence of random draws is the same. In the other scripts, the `(GameObject)` cast goes away along with the local. If a prefab field there is typed as GameObject, the cast was a no-op. If any field is typed as a plain Object or a component, the cast could have thrown at runtime and dropping it changes that. That probably does not happen, but I should check the field declarations.

What else has to change: the other scripts with the same pattern need the same treatment, including BuildingScript's later building methods past Building7. I also need a project-wide search for other `= Instantiate(` or `= (GameObject)Instantiate(` assignments whose variable is never read. I should leave alone any site where the returned object really is used, for example to parent it or set a component.

A test should check that behaviour is unchanged. For each `E` value, exactly one object of the expected prefab should spawn, within the expected offset bounds (x and y in -10 through 9, the third axis 0 or 1 for energy/metal and 0 for plastic/wood), with the builder's rotation. After that, `timer` should be 0 and `Add` false. For EnemyBall, `Adding` should still produce three Energy and two Plastic, and only once. The build methods should each still spawn their building when the resource checks pass.